Whenever any tester communication object has been constructed, GetCommObj returns that object, so records loaded from files can wrongly reach the live tester connection. GetCommObj should return the communication object only while a record is being read from the tester, and null otherwise.

Right now the constructor of RalriTixunication sets the static instance to this. From then on GetCommObj returns the most recently built object for the rest of the process. TestRecordArroyo.GetMetaData probably calls GetCommObj to fetch extra data. Records deserialized from files take the same path, so they get whatever communication object happens to be alive, even though nothing should be talking to the tester for them. The intended rule is that the instance is set only while this object reads a record from the tester.

So I'll drop the assignment from the constructor. In the read routine, after building testRec and setting index, I'll set instance just before GetMetaData and clear it in a finally block, so an exception doesn't leave it set. Another option is to pass the comm object into GetMetaData, but that changes a signature shared with the base interface. Scoping the static keeps callers as they are. Other places that rely on GetCommObj being non-null after construction still need a look. A test should check that GetCommObj is null after construction, is the object during GetMetaData on a tester read, is null for records read from files, and is null again after GetMetaData throws.